The account manager no longer builds against the current shared account entities. The member object on the account is now called Person rather than User. The member-services e-mail info type now exposes IsParentEAddressField and FullEmailAddressField instead of IsParentEAddress and FullEmailAddress. Several other account manager files carry matching fixes.

This file needs the same fix so the project compiles again. Package population, security-key merging and e-mail add/remove must behave exactly as before. Until this is done, none of the account management pages that depend on this class can be built or deployed.

This part of BLAccountManager loads member-services packages from a provisioning response into the session account. Twice it lazily creates `account.User` and its `MSPackageInfo` list, builds a `BLMSPackageInfo` per family, and drops any older entry with the same trimmed `provisioningIdField`, keeping its `webspaceField`. It then adds the new package. For each e-mail it maps `HOHStatus` "P" to a parent address and "C" or anything else to not-parent.

Further down, it appends a new `BLMSEmailInfo` after a successful CreateEmailAccount. It merges security keys into matching packages, or adds the key package if none match. After RemoveEmailAccount it finds the e-mail by its full address and removes it.

All of this is written against member names the entity library no longer has. `account.User` is now `account.Person`, still typed as `BLAccount.BLMember`, since the lazy `New BLAccount.BLMember` keeps working. On `BLMSEmailInfo`, the parent flag and the full address now carry the `Field` suffix, like the rest of that type's members (`domainField`, `userNameField`, `provisioningIdField`). So this file fails to compile.

The other partial-class files are being brought in line the same way. They switch to `account.Person`, to `BillingVendorType.ICOM`, and to calling `BLCommon.LogException` explicitly. This file should match them.

I considered adding a `User` property on the account that forwards to `Person`, so call sites could stay as they are. I am not doing that. The entity type is shared, and two names for the same member would drift. The sibling files already use `Person` directly. A plain rename at each use also keeps the change mechanical and easy to review. Nothing about control flow, null checks or list handling needs to move.

The things to keep intact are the details that are easy to break while editing. Both population blocks must still create `Person` and `MSPackageInfo` when they are missing. The remove-then-`Exit For` pattern inside the "Remove Expired" loop must stay, because removing from a list while enumerating it is only tolerable when the loop exits at once. The `Select Case` on the upper-cased, trimmed `HOHStatus` must still set the flag to True only for "P". In CreateEmailAccount, the new entry must still default the parent flag to False and still derive `userNameField` from the text before "@". The null guard before each loop over `MSPackageInfo` must read `Person` consistently. A half-renamed `OrElse` chain would compile only if both names existed, and they don't.

I'll also search the rest of the project for leftover `.User.`, `IsParentEAddress` and `FullEmailAddress` references on these types. The compiler will catch them, but late-bound or reflection-based uses would not be caught.

Tests should pin down the behaviour rather than the names. Populating packages from a response with two families should leave `account.Person.MSPackageInfo` holding one entry per family. Re-populating with the same provisioning id should replace the entry and carry its webspace over. An e-mail with HOHStatus "P" should get `IsParentEAddressField` True, while "C" and an unexpected value should get False. A successful create should add a non-parent entry with the right domain and user name. A successful remove should drop the entry whose `FullEmailAddressField` equals the given address. Finally, the security-key path should update an existing package's keys or append a new package when no provisioning id matches.